The lottery panel test that checks settled bets assumes any bet wins whenever one of the three prize numbers starts with 7. That is wrong when a play's odds for that prize are zero, since such a bet pays nothing and should settle as "lose". The test should expect the outcome the real payout rules give.

Right now the settlement check in LotteryPanelTests takes the draw's number1st, number2st and number3st. If any of them starts with '7', it expects bet.status to be "win", and otherwise "lose". That ignores the bet's per-prize odds. A bet has bet.odds, bet.odds_1 and bet.odds_2 for the first, second and third prize. When the odds for the matching prize are 0, the bet earns nothing, and the settlement probably marks it "lose". The test would then fail on correct behaviour, or hide a real mismatch.

I'll pair each prize number with its odds field in prize order and take the first pair whose number starts with '7'. That prize's odds decide the outcome: greater than zero means "win", anything else means "lose". If no prize starts with 7, FirstOrDefault gives a default tuple with odds 0, so "lose" still comes out naturally. The first-match rule is my reading of how settlement picks the paying prize. I still need to check it against the settlement code, because a later prize with nonzero odds would change the answer.